When the game finishes loading, the main menu appears before the game data has arrived from the content server. Its reward buttons and news feed therefore read data that is not there yet. Also, the player is never signed in to the social platform at start-up, so a high score that was never sent stays unsent. The start-up should sign the player in, wait for the game data (or its failure), and only then show the main menu. If the build is too old, the update popup should appear in place of the feed. If the fetch fails, the menu should still appear.

Today LateStart registers the views, spawns the character model and shows the main menu right away, then sets LateGameStarted and starts the fetch. _FetchGameData waits for the request. On an error it stops, leaving gameData null. Otherwise it deserialises the data and either opens the update popup when _GetGameVersion() is below MinimumGameVersion, or starts the feed if the main menu is still the current view. The menu starts the feed itself each time it is shown. So the first time it is shown it starts the feed before any data exists, and whatever the menu reads from gameData on show, such as the reward buttons, sees null.

The code already hints at the other fix: keep the early menu and patch it up when the data lands, as the currentView check does for the feed. That would mean every part of the menu that reads gameData needs a refresh path. I prefer to order things instead. LateStart signs in to the social platform where it used to show the menu; I believe the sign-in is what sends a pending high score, but that is worth confirming in SocialManager. _FetchGameData then shows the main menu once the request is done, whether or not it succeeded. Only a successful answer fills gameData. The menu's own show then starts the feed, so the explicit ShowFeed branch goes away. One cost is that the menu now waits on the request, so a slow server delays it.

Edge cases follow from this. A failed fetch must still show the menu, and the version check must guard against null gameData, which it does not do today. An outdated build shows the menu, which has just started the feed, so the feed has to be cancelled before the update popup opens, and the popup stays. FeedManager probably needs a cancel call for that; I still need to look at whether it has one and at what the feed does when gameData is null.

Tests that start the game and press the play button depend on the menu being up by then. The weekly-challenge tests wait four seconds after start before pressing OnScreenPlayButton, and I need to check that this still covers the fetch. Tests should pin down that the menu appears after the fetch both on success and on failure, that the reward buttons reflect the fetched values, and that an outdated build gets the update popup with no feed running.